When an asset change or an undo queues a Reconcile for a project, nothing scans the project until the next scheduled change poll. That poll can be an hour or more away, so the search index stays stale long after the user edited things. A queued Reconcile should be picked up on the coordinator loop's next idle pass, whatever the poll interval is.

Today the per-project pass in FenviTiaIndexCoordinator calls ReconcileAsync only when its `reconcile` argument is true. That argument probably comes from the first pass or from the ChangePollInterval timer. Otherwise the pass goes straight to ProcessDueAsync. A Reconcile item sitting in the queue therefore waits for the next poll instead of asking for a scan. I will also have the pass ask `_queue.GetDue(project, DateTime.UtcNow, 500)` whether any due item is a Reconcile, and run ReconcileAsync when one is. I prefer this to shortening the poll interval, because the queue already records the request and a short poll would rescan projects that nobody touched. An item enqueued with a future due time will not trigger a scan until it is due. The lookup is capped at 500 items, so a Reconcile behind a very large backlog could be missed for one pass. That cap still needs a look. In the registration sync I am also narrowing the condition that calls slot.Watch so that it depends on `_stopping` alone rather than also on `_loop`.

The test turns watchers off, sets ChangePollInterval to an hour and IdleProcessInterval to 100 ms, and forces immediate changes. After the first "Search index is up to date." status it enqueues one Reconcile through FenviTiaIndexQueueStore. It then asserts that exactly two Reconcile status updates arrive within the wait. With an hour-long poll, only the queued item can produce the second one.